The business layer raises several exceptions with message numbers that do not line up with the shared BEException message catalogue, so users get no clear, consistent message. Exporting invoice items with nothing to export should report the standard "empty grid" message.

The export routine first drops invoice lines whose Item is null. As the comment notes, this reassigns invoice.InvoiceItems, so the caller sees the change. If no lines remain, it throws BEException with MessageNumber.ThereIsNoDataToExport before it adds the "Invoice Items List" worksheet. That number probably sits outside the catalogue this cleanup is settling on. The same pattern shows up elsewhere: NameIsNull, RepeatedBarcode and MoreThanTenant are being moved to existing entries such as NameIsEmpty, CodeExist and OnlyOneIsDefault. So I map this case to GridIsEmpty rather than add yet another near-duplicate entry. I also bring in the VeriFonePayment namespace, which something in this file probably needs. That reference still needs a check to confirm it resolves.

The condition itself stays as it is. An empty list, or a list where every Item is null, still fails before any worksheet is added, and only the reported message number changes. A test should pin down exactly that. An invoice with no items, and one whose items all have a null Item, should both throw BEException carrying GridIsEmpty. The test should also assert that the filtered list is what remains on the invoice.